Radio buttons bound to an enum property through the enum-to-boolean converter misbehave. When one option is unchecked, the binding writes null back to the source and clobbers or breaks the value that the newly checked option just set. Unchecking an option should leave the source untouched.

ConvertBack currently maps a true value to the enum member named by the parameter, parsed with Enum.Parse. When useValue is false it returns null. In a radio-button group, checking one option unchecks another, and that unchecked button's binding also pushes back through ConvertBack. Returning null hands WPF a null to write into an enum-typed source. Depending on the order in which the bindings update, this either fails conversion or overwrites the selection. What I want for the false case is "don't update the source", and Binding.DoNothing expresses exactly that.

I only change the !useValue branch and leave the null-input path as it is. It probably returns null earlier, and the doc comment keeps describing it that way, but I should confirm that when I edit. I'll update the summary to say that false skips the update while null still returns null. A test should show that ConvertBack(false, ...) returns Binding.DoNothing, and that ConvertBack(true, ..., "Member") still returns the parsed enum value.